When IsAgendaLayout is asked whether a layout matches the Undefined agenda slide type, it answers by name matching and does not treat Undefined as "the agenda as a whole". Callers passing Undefined should get true for any agenda layout, whatever its specific type.

At present the overload of IsAgendaLayout that takes a type compares layout.Name.ToLayoutType() with the type it was given. With Undefined, that test passes only when ToLayoutType yields Undefined for the name. That probably happens for layouts that are not agenda layouts at all, and it fails for real agenda layouts. So a caller that passes Undefined to mean "any agenda slide" gets the opposite of what it wants. There is also a parameterless IsAgendaLayout extension, which I take to be the general agenda check. I am not going to redefine ToLayoutType. Instead, when the type is Undefined I hand off to the parameterless check, and every other type keeps its exact-match comparison.

I still need to confirm that the parameterless overload does not call back into this one with Undefined, because that would recurse. I also need to look at current callers in case any of them relied on the old meaning of Undefined. A test should check that an agenda layout returns true for Undefined, that a non-agenda layout returns false for it, and that the specific types still match exactly. I will also update the doc comment for the parameter.